While a sync runs, the background step that saves each page of changed records can pick up the offset and total of a later page instead of its own. That leads to wrong record positions and erratic progress percentages. Each save should use the values of the page it belongs to.

In the paging loop, the code awaits the previous insert and then starts a new Task.Run. That task calls InsertRegistrosDB with apiOffsetAtual and apiTotalRegistros and then sets Progresso.Percentual from them. The lambda captures those variables, not their current values. The loop goes on right away to fetch the next page, and that probably advances apiOffsetAtual and may refresh apiTotalRegistros while the task is still running. So the insert and its progress update can read values that belong to the next page.

My fix is to copy both values into locals just before Task.Run, so each task closes over its own page's numbers. Awaiting the task inline would remove the overlap, and that overlap is the reason the task exists. registrosAlterados is probably a fresh list for each page, but that still needs a check. The synchronous Progresso update after the Task.Run can keep using the live variables. A test should confirm that each InsertRegistrosDB call gets the offset of its own page, including the final page.